The tests that drive the main window repeat the same fiddly steps in many places. Typing into the quantities grid (go to a cell, press a key to start the edit, set the text, press Enter, with the key sent by reflection) is copied into several toolbar-book tests. The timer that answers the save and export-settings boxes during File > export to Excel is copied in two test classes. Each copy can drift from the others, and new tests would copy them again. I want one shared way to type into a cell and one to run the export, with every test keeping its current behaviour.

Today three tests in ToolBarBookTests each build their own `key` lambda. It looks up Control's non-public OnKeyDown by reflection and invokes it on `tl.txt_Focus`. Each test then goes to a cell with `GotoCell`, presses A to start the edit, sets `txt_Focus.Text`, and presses Enter. The private `TypeWork` helper already does this, but it loops over a small array of column/text pairs: column 2 for the code, then column 12 for the quantity. TheItemsScreensShowTheTypedWorkAsTheirTabsAreChosen repeats that exact loop inline instead of calling `TypeWork`. The other two tests type a single code into row 5, column 2.

I'll split the work into two levels. A private `Type(Row, Col, Text)` holds the reflection lambda and the four steps. `TypeWork` becomes two calls to it, code in column 2 and then KL in column 12, in the same order as before. The single-cell tests call `Type(5, 2, ...)`. The items-screens test calls `TypeWork(5, "AF.11111", "2")`, which matches its old loop pair for pair. That leaves `ed` as the only local those tests still need, because `tl` and `key` move into the helper. I prefer a cell-level helper to making every test call `TypeWork` with dummy quantities. Two of the tests deliberately type only the code, and a quantity they never typed could change what their boxes and sums show.

The export timer is the second copy. A 100 ms timer runs over the open forms. For a form named DialogForm it puts the file name into the drop-down combo and clicks its accept button. For an `ExportExcel_QT.frmExportSettings` form it only clicks accept. The export menu is clicked inside `BoxesShownBy`, and the timer is disposed in a Finally block. The toolbar test and the Form1Tests export test each carry this. I'll move it into the shared ShownBoxes module as `ExportBoxes(Main, File)`. It returns the boxes string and keeps the dispose in its own Finally, so callers keep their asserts unchanged. The module has no narrower imports to rely on, so it takes a `RenreDex.Form1` and names the settings form by its full `RenreDex.ExportExcel_QT` path.

One ordering detail in Form1Tests needs a look. It starts the answering timer before `CloseBoxes.Stop()`, and only then calls the export. With the helper, the timer starts inside the call, after CloseBoxes is stopped. That is probably harmless, and if anything tidier, because the answering timer no longer runs while the box-closing timer is still live. Its Finally must still delete the template, restore SoHM, SoCVMax and the lock, and restart CloseBoxes. Only the `answer.Dispose()` leaves that block, since the helper now disposes its own timer.

The edge cases stay the same. The helper does not check that the combo or accept button exist, which is as before. A second export round in the toolbar test makes a fresh timer per call, so no handler carries over from round one.

Nothing asserted changes. The empty-boxes check, the TenCV prefix, the G8 total of 195231 and the export-sheet prices all stay as they are. The existing tests are therefore the pin. Passing as before shows the helpers type the same keys into the same cells and answer the same boxes. A run of the whole suite should confirm that both the toolbar tests and the Form1 export test still pass through the shared code.